On the search results page, clicking a page number in the pager under the list does not move to that page. With twelve results shown ten to a page, clicking "2" should show results 11 to 12 instead of the first ten again. Paging is the only way to reach results past the first page.

Each of the ten page-number labels, plus the "..." labels for the previous and next block, is rendered through gx_label_ctrl with an event string of the form 'PAGINA DOIS DO GRUPO'. That string ends up as the _EventName value in the label's click handler. The server-side dispatcher probably names user events in the E'...'. form, so the posted name matches nothing and the page simply redraws the first ten. The fix is to emit E\'PAGINA … DO GRUPO\'. for every page label, and the same form for 'BLOCO ANTERIOR' and 'PROXIMO BLOCO'. I am not renaming the handlers, because other controls probably already post in that form. The quotes have to be backslash-escaped because the value sits inside a single-quoted JavaScript string. In the page they show up HTML-encoded as \&#39;.

The test has to behave like a browser. It fetches the search for sonatavva with a cookie container and checks for "Lista 1 a 10 de 12 recuperações.". It then pulls the _EventName value out of the vDSCPAGINADOISDOGRUPO span whose text is the page "2", HTML-decodes it, and unescapes \' to '. It posts that value back and expects "Lista 11 a 12 de 12 recuperações.", with "Sonata vva 12" present and "Sonata vva 01" absent. That last check rules out a silent redraw of page one.